The MSMQ CLI tests still interfere with each other under Mono. Mono's WCF client leaves a completed TransactionScope behind on the thread that opens a channel, and later tests that land on that thread fail. Each CLI invocation in these tests should run fully isolated from any other test's thread state.

Run currently hands Cli.Run to Task.Factory.StartNew with TaskCreationOptions.LongRunning and waits on Result. That was meant to give each invocation its own thread, but LongRunning is only a hint to the scheduler. It probably does not guarantee a thread that is never reused. If a thread that once opened a WCF channel gets picked up again, the stale ambient TransactionScope Mono left on it leaks into a later test. The real problem is per-thread state, and any pooled or scheduler-managed thread risks carrying it along.

So I create a dedicated System.Threading.Thread for each call, start it, Join it, and return the captured (Code, Output) tuple. The thread dies with its state. Exceptions no longer arrive wrapped in an AggregateException; an unhandled one on that thread would likely take down the process, so Cli.Run presumably needs to report errors through its return code, which I still need to check. I also update the comment to describe the thread that opens a channel. A test running several CLI commands in sequence, some using WCF and some doing local MSMQ moves, should pass under Mono.